CommitRows fails when the array it receives contains Unchanged or Detached rows, because it still tries to invoke a method with null parameters. Callers often pass whole tables, so these rows should simply be skipped, while Added, Modified and Deleted rows save as before.

CommitRows switches on each row's RowState. For Added, Modified and Deleted it picks the matching method info, parameters and column mapping, and then calls InvokeMethodWithMappingParametersFromRow. The switch has no default branch. For an Unchanged or Detached row, nothing is assigned to currentMethodInfo or currentParameters, so the invoke call fails on null parameters, which the summary comment openly admits. Probably the locals are reset to null each iteration, so the failure doesn't depend on the order of the rows. The fix is a default case that continues the loop, so those rows are passed over before the invoke is reached.

I'm not filtering the rows up front or throwing a clearer error, because skipping inside the existing switch is the smallest change and keeps the single loop. A known state whose method is null still fails the same way. That is a separate problem, and the comment should keep saying so. The summary comment needs updating to describe the new behaviour. A test should mix Unchanged, Detached and Added rows and check that only the Added row reaches its insert method, without an exception.